In the game config message class, GetHashCode hashes the hero, currency and icon lists by reference. Two instances that compare equal can therefore return different hash codes. This breaks dictionaries, hash sets and caches keyed on these configs. Equal instances need equal hashes, while the hash still reflects the list contents.

Right now GetHashCode starts at 1 and XORs in the field hashes. For initHeroes, initCurrencies and initIcons it casts each list to object and takes the reference hash. The existing comment already admits that equal instances can hash differently, even when both lists are empty. The scalar and string fields are only mixed in when they are non-default, and initPlayerSettings is only mixed in when it is not null. Those parts are fine. The contract problem sits entirely in the three lists.

I'll write a small private generic helper that folds over the list items with a multiply-by-31 accumulator. A null item counts as 0, and a null or empty list yields 0. Empty lists then add nothing to the hash, the same way the default scalars add nothing. Order affects the result, which fits if Equals compares the lists element by element in order. I still need to check how Equals compares them. Item hashes depend on the element types, so the hero and icon element types probably need content-based GetHashCode as well. That is worth a look. A test should build two separate but equal instances, including ones with empty lists and ones with identical populated lists, and assert that their hashes match.